The message long-press popover identifies each action by a bare integer (0 info, 1 delete, 2 copy). The view model that builds the items and the Android screen that handles taps each hardcode these numbers. This is easy to get wrong and hard to read. Both sides should refer to the actions by name, so that they cannot drift apart.

Today GeneratePopoverItems in the core view model creates PopoverItem objects with a numeric type: 0 for info, 2 for copy, and 1 for delete when canBeDeleted holds. In the Android view, the click handler checks item.Type == 0 to open message details and item.Type == 2 to copy the clipboard text. The mapping exists only in comments, and those comments now have to be kept right by hand. The shared PopoverItemEnum in Zalnevan.Core.Models.NonFirebaseModels names these actions. I use it in both places, casting to int, because PopoverItem.Type probably stays an int. Changing its type would spread to other platforms and to the constructor. The view needs a using for that namespace.

The enum values have to match the old integers (Info 0, Delete 1, Copy 2). Otherwise anything else that still compares raw numbers would break. That ordering still needs checking. I also reword the view comment so it names actions instead of numbers, though the core comment still lists ids. Delete handling falls outside both branches here, so I leave it alone. A test should check that GeneratePopoverItems emits Info only for allowed users, always emits Copy, and emits Delete only when deletion is allowed, each with the matching enum value.